The app formats money, numbers, dates and day names the Italian way in several places, but each place builds its own "it-IT" culture. The converters hold a protected static copy on their base class. The view models create a new one inline, sometimes on every property read. Nothing ties these together, so a future change to how the app formats for Italy would have to be found and repeated everywhere. I want a single, shared definition of the app's formatting culture that every converter and view model uses. Output must stay exactly as it is today.

Right now `ConverterBase` declares a protected static `Italiano` culture for "it-IT". `DecimalToCurrencyConverter`, `DecimalToIntPartConverter`, `DescriptionToInitialConverter` and the date converter use it for "N2 €", "N0", `char.ToUpper` and the date pattern. Separately, the view models call `new CultureInfo("it-IT")`. One does it inside the `TestoAvantiDettaglio` getter. One does it inside the price-text getter. One does it while building the list of day names. So the same culture is defined in at least four places. The getters also allocate a new one on every evaluation. The converters' copy can't be reached from the view models because it is protected on the converter base class.

The natural home is `Traduzioni` in Garvonia.Helpers. It already is the app's Italian-strings helper and every one of these view models already imports it. I'll add a public static readonly `Italiano` there. I considered making the converter field public and pointing the view models at it. That would make view models depend on a converter class for a culture, which is the wrong direction. So the protected field on `ConverterBase` goes away and the converters reference `Traduzioni.Italiano`, which needs a `using Garvonia.Helpers` in the converters file. Any subclass of `ConverterBase` elsewhere that used the protected `Italiano` would stop compiling, so I still need to search for other uses. In the three view models, `System.Globalization` becomes an unused using and can go.

Behaviour should be identical because it is the same culture name. One detail: a shared `CultureInfo` created with `new` is not read-only. Any code that mutated its number or date format would now affect everyone, so I should check nothing does. A test should pin the outputs. The currency converter should give "1.234,50 €" for 1234.5, and the integer-part converter should give "1.234" for that same amount. The day list should produce capitalised Italian names starting from Monday. `DescriptionToInitial` should return the first letter of the trimmed text, upper-cased.